The projected StyleSelector class needs a way to get its native interface references for IStyleSelector and IStyleSelectorOverrides without re-querying the native object each time. It should also not leak or race when several threads hit it on first use. The other Xaml control projections are getting the same lazy, thread-safe, one-time initialization, and StyleSelector should match them.

Right now StyleSelector's overridable SelectStyleCore forwards through _objRef_Windows_UI_Xaml_Controls_IStyleSelectorOverrides to IStyleSelectorOverridesMethods. The class keeps backing fields, _styleSelectorObjectReference and _styleSelectorOverridesObjectReference, for its IStyleSelector and IStyleSelectorOverrides references. I want each field filled exactly once. The first caller gets the interface from NativeObjectReference.As using the interface type's GUID and publishes it with Interlocked.CompareExchange against null. After that, every caller reads the same stored instance. If two threads race, both may call As, but only one result is stored, and both return the field rather than their own local value. The losing reference is simply dropped. I'm putting each initializer in a separate private method marked NoInlining so the cold path stays out of the hot property getters. That matches the helpers being added to the Maps, CommandBarFlyout, SwipeItem and PathIconSource classes. The helper names here, gdx and gdy, are unclear but private. What still needs a look is whether the existing _objRef properties actually route through these helpers when the field is null. If they don't, the helpers are dead code. A test should call SelectStyleCore and a base-interface member from several threads at once and check that each field ends up non-null and is the same instance on every call.